The colour routines in Enemy01ColliderHandle, which handle blinking, ending the blink and applying the hit tint, are cluttered. Every channel value is first copied into a throwaway temporary and only then written into the colour, so each method is about twice as long as it needs to be and is harder to follow. I want these methods tidied so each channel is set directly from its value. The visible behaviour must stay exactly the same: the same blink colours, the same restored colours and the same tinting after hits.

Right now blinkShip, endBlinkShip and setColor all follow the same pattern for each of the red, green and blue channels. They put the target value into a local called tempvar, read renderer.material.color into tempcolor, copy tempvar into one channel, and write tempcolor back. In blinkShip, tempvar is declared as a float. In endBlinkShip and setColor it is a var that starts as cr or 1f. In setColor the initial 1f is never read before tempvar is reassigned to cr. The local does no work in any of these methods. It only adds a line per channel and makes the reader track a variable that always holds the value assigned just above it.

My fix is to drop tempvar completely and assign straight into the channel. That means tempcolor.r = 1f, tempcolor.g = ocg, tempcolor.b = cb and so on. The code also suggests going further, by collapsing each method's three read-modify-write rounds into one read, three channel sets and one write. I'm holding back from that on purpose. Each access to renderer.material is probably not a trivial field read in Unity, and the later rounds read back the colour written by the earlier ones. Keeping the same sequence of reads and writes guarantees identical results and keeps this change a pure readability cleanup that is easy to review.

On types, the values I'm inlining were already accepted by tempvar, and tempvar was in turn accepted by the colour channels, which are floats. The literals 1f and 0f and the fields ocr, ocg, ocb, cr, cg and cb therefore all assign directly without any new conversions. In blinkShip the branch on blinkingstep and its toggle between 1 and 0 stay exactly as they are. In setColor the colSwitch branches that adjust cr, cg and cb before the channel writes are untouched. The only changes there are that the unused initial tempvar declaration goes and that tempcolor.r, tempcolor.g and tempcolor.b are set from cr, cg and cb rather than from copies of them.

Other enemy collider handlers probably repeat the same tempvar pattern and are worth checking so they read consistently, but each one needs its own look rather than a blind edit.

Because no behaviour should change, a test should pin down the outputs as they are today. Starting from blinkingstep 0, blinkShip should leave the material at red 1, green 1, blue 0 and set blinkingstep to 1. A second call should restore ocr, ocg and ocb and set blinkingstep back to 0. endBlinkShip should leave the colour at cr, cg and cb. setColor should end with the material channels equal to whatever cr, cg and cb hold after its branch for the current colSwitch. The alpha channel should be unchanged by all three methods.